The main menu's title-bar and menu buttons do nothing. Minimize, restore, maximize, close, "置顶" (keep on top), login, about, settings and background never respond, and dragging the title bar does not move the window. After a meeting lock is released, the submit button stays disabled even though the other controls return to normal. The menu should run these actions. Login should open the login window, or the profile summary once a user is signed in. About should show the version and update check. Dragging should move the main window, and unlocking should make submit usable again.

MenuViewModel declares private backing fields for its commands: _WindowMinCommand and, probably, one for each of the others the view binds to. The constructor only hooks Global.OPSModeChanged and stores the region registry, so none of those commands is ever assigned. Every binding from the menu view therefore resolves to null, which is why the buttons are dead. The OnUIEvent handler exists and reacts to ChangeButtonState, but I need to check whether anything subscribes it to EventBus.UIEvent. If nothing does, the lock and unlock visual states never run either.

In the constructor I will create the commands as Prism DelegateCommands, except the mouse-down command, which is an ExecuteActionCommand. Minimize sets the window state directly. Normal and maximize go through a small SetWindowState helper, because maximizing also has to update MenuView.IsMaxState and raise IsMaxState so the max/restore button swaps. Close closes the window. Topmost flips a local flag, applies it to Window.Topmost, and switches TopMostTitle between "置顶" and "取消置顶", starting at "置顶". Login and about each open an owned, centered window. For login I branch on Global.MemberInfo. A signed-in user gets the ProfileBriefView summary, built with a ProfileBriefViewModel from the same registry. Otherwise LoginView opens with a LoginViewModel whose View is set back to it. The summary's own log-out and detail commands, and the missing members that LoginViewModel and ProfileDetailViewModel need, are being filled in alongside this work.

Settings and background belong to the whiteboard's page background (BackgroundViewModel), and that logic does not belong in this already large file. I am making MenuViewModel partial and declaring OnRaiseSettingPopup and OnRaiseBackgroundPopup as partial methods. The commands call them through lambdas, and the bodies go in a separate MenuViewModel.Background.cs. The mouse-leave command simply closes the settings popup. I subscribe OnUIEvent on the UI thread with keepSubscriberReferenceAlive set to true, because the handler touches view controls and must not be dropped by a weak reference. The View setter also attaches OnViewLoaded to Loaded, which still needs its body written. Setting View twice would attach it twice, and setting it to null would throw. The view model is assigned its view once, so I accept that. Two unused usings, VBoard.Constants.MenuView and VBoard.OPS.Views, also go.

The drag problem comes from OnMouseLeftDownCommandExecuted casting args.Target to Window. The target is probably the element that raised the mouse-down, not the window, so the cast yields null and DragMove never runs. I will use args.Window, the window that contains the menu, and keep the null check. DragMove still has to be called while the left button is down, which holds because the command fires on mouse-left-down.

In the unlock branch of ChangeButtonState, the lock branch disables Btn_Submit directly through IsEnabled. Going to the "DisabledNormal" visual state does not undo that, so submit stays disabled. I will set View.Btn_Submit.IsEnabled back to true after the state change and update the comments to match. The "True"/"False" state names on the text boxes must still match the template, because GoToState silently ignores unknown names.

A test should check that every command is non-null after construction. It should check that the topmost command toggles both Window.Topmost and TopMostTitle, and that maximize and restore update IsMaxState. It should verify that the login command opens the profile summary when MemberInfo is set and the login window otherwise. Finally, it should confirm that a ChangeButtonState event in the unlocked case leaves the submit button enabled.